In the achievement dialog, an achievement that is not yet won shows only the next goal in its description. Players cannot see how close they are. Each unfinished achievement should also show the player's current progress against that goal, so they know how far they still have to go.

Today the dialog builds the description in one line. If ach.isWon() is true it shows the "S_ACHIEVEMENT_COMPLETED" string. Otherwise it shows the localized key + "_DESC" text, formatted with ach.goalArray[cond]. The title already carries a " (cond/GOAL_TOTAL)" suffix, but that counts claimed grades, not progress. The Achievement class already exposes getValue(), which holds current progress, so the data is there and simply never reaches the screen.

The simplest fix is to append " (value/goal)" in the same non-won branch, reusing ach.goalArray[cond] as the denominator. I could change every localized _DESC string to take a second format argument instead. That would touch all the translations, so a plain suffix is lighter. The completed branch is left as is: once isWon() is true, cond could index past goalArray, and a progress figure there means nothing. The value may exceed the goal while a grade is reached but unclaimed, so the display may read something like 120/100, which seems acceptable. A test should check that a partially progressed achievement shows "(value/goal)" and a won one shows only the completed text.